The share, like and invite actions in the SDK helper do not reach the native Facebook connector today, so players cannot share, like or invite from the game. Calling these actions should forward to the platform's Facebook calls, with the share title passed along, and each should also tell the connector.

Right now SDKHelp.Share, Like and Invites probably do nothing useful, or stop before the Android bridge, so the platform never gets the facebookShare, facebookLike or facebookInvites calls. The wanted behaviour is that each one calls the Android Java object with its method name. Share passes its title. Like and Invites pass an empty argument, which is how the recorded call strings end in a trailing space. Each action should also notify the connector so the server side knows about it. I will keep this inside SDKHelp, next to how the login already goes through the bridge, rather than having callers talk to AndroidJavaObject directly.

To check this I add a test that logs in and reaches the Loading scene, then calls all three actions. The connector side is asynchronous, so the test sends a version request and waits until taskVersion reaches 3. That wait probably shows the connector has handled the messages, but I still need to confirm it. Then the test asserts that AndroidJavaObject.calls contains each expected string.